The event wiring code in the XDS III connection class and a few related spots, such as the device service's send path, cast values to the types they already have. Examples are the connection handle passed to listener registration and unregistration, the listener handles handed back when unregistering, and an encoder result cast to a byte array. The casts add noise and make the calls look as if a conversion were needed. Worse, an explicit cast would silently hide a real mismatch if a field's type ever changed. Behaviour must stay exactly the same.

Today the constructor path builds each XdsListenerDelegate, stores it in a field, and then calls RegisterListener. It passes (Int64) m_lConnectionHandle, the event type, the delegate, (uint) 0 and true, and stores the result in the matching m_l…ListenerHandle field. DestroyEvents calls UnregisterListener four times with (Int64) m_lConnectionHandle and (uint) m_l…ListenerHandle, then clears the delegate chains. The casts on the connection handle and on the listener handles look redundant. The connection handle is probably already an Int64, and the listener handle fields probably already hold the uint that RegisterListener returns.

I want to drop those casts rather than change the field types or the P/Invoke signatures. The signatures describe the native contract and I have no reason to touch them. Dropping the casts changes nothing at runtime when the types already match. It also turns a possible silent narrowing into a compile error, which is the real gain. If m_lConnectionHandle or a listener handle field turns out to be wider than the parameter, the build will fail instead of truncating a handle. That is exactly what I want to learn. I will leave the (uint) 0 literal argument as it is, because it is a constant and not part of this cleanup.

Ordering matters here. The comment says each delegate is assigned to a field before its RegisterListener call, so the delegate is rooted when native code gets the pointer. I keep that order untouched, along with the order of the unregister calls and the nulling of the delegate chains. The same kind of redundant cast probably appears elsewhere. In the device service send routine, the result of encoder.encode(msg) is cast to byte[] before being written to m_netStream. I will remove that one too, assuming encode already returns byte[]. If it returns object, the compiler will say so.

The main check is that everything still compiles with no new warnings, since that confirms the types line up. Beyond that, a test should confirm that the four listeners still register against the connection and that DestroyEvents unregisters each one with the same handle it got back. It should also confirm that a device message is still encoded and written with the full buffer length.